On the system settings page, switching the notice section dropdown fails when the syspara table has no row yet, for example on a fresh install before the first save. Picking a notice should still work, with an empty editor, so the admin can fill in and save the first row.

When SectionDropDown changes, the handler selects a single column from syspara: tjpyjhsm for the plan notice, xswsxksm when the value is "002", and rxkscscjsm otherwise. It then reads dt.Rows[0] unconditionally. With an empty table that index throws, so the postback errors out even though the page itself loads and the first save is meant to insert the row. The fix is to guard each of the three reads with dt.Rows.Count>0 and leave the editor text alone otherwise. That keeps the current per-section queries and avoids inventing default content. Only the editor text assignment needs guarding. The Visible toggles and the dropdown selection happen whether or not a row exists.

In the existing empty-table test in SysMsgTests, right after the delete from syspara, I'll post SectionDropDown="002" through the $SectionDropDown event. The test should assert that the returned page has the "002" option selected, which proves the handler ran without throwing. Then the existing first-save assertion still checks that the row is inserted.